The screenshot self-test pins EnvMan's day cycle to a fixed time so every shot is lit the same way. It never gives control back afterwards, so once the test ends the world stays stuck at that time. The debug time-of-day setting should be put back to what it was before the test, however the run ends.

At the start of the run, the test sets `EnvMan.instance.m_debugTimeOfDay` to true and `m_debugTime` to 0.5 whenever `EnvMan.instance` exists. The finally block clears `Rings.TestKey`, moves the player back to `at` and destroys the ground stage. Nothing restores the environment, so the override lingers after the test. I'll record the prior `m_debugTimeOfDay` and `m_debugTime` into locals before overriding them. The finally block then writes them back, so early exits are covered as well as normal completion. This is better than just setting the flag to false, because someone may already have had a debug time set on purpose.

There is an edge case. If `EnvMan.instance` is null at the start, the saved values fall back to false and 0. The restore only writes when the instance exists at cleanup, but if the instance appears mid-run it would get those defaults. That seems acceptable. The same fix is going into the sibling screenshot test in another file, so the two stay consistent. A test should check that both fields match their pre-run values after a completed run and after one that exits early.